The iOS gradient button control is hard to read and keep up. It refreshes its frame by casting its generic view back to the gradient button type and wrapping each coordinate in an nfloat cast. Its Draw method compares a boolean flag against true. Its gradient helper uses numbered local names like colorspace1 and gradient1. The same kind of tidy-up is going on across the shared iOS controls. Behaviour must stay exactly the same, with only the code made clearer.

RefreshFrame currently recovers the native view by casting uiView to GradientButton and then calls InitWithFrameArc with X, Y, Width and Height, each cast to nfloat. The class probably already keeps a typed mGradientButton reference to that same view. I still need to confirm it is assigned before any Width or Height setter can call RefreshFrame. If it is, calling through the field drops the runtime cast and mirrors what the progress loading control does with mProgressLoadingView. The nfloat casts are redundant because the CGRect constructor accepts integer arguments through implicit widening, so the plain ints can go straight in. Draw tests isShow == true, which on a plain bool is just isShow. In DrawWithGradient, colorspace1 and gradient1 suggest siblings that don't exist, so I'll call them colorSpace and gradient.

I'm deliberately leaving the drawing logic alone. That covers the Clip call with no path, the top-to-bottom linear gradient, the Dispose-then-null pattern, and the RestoreState and SaveState that balance each other inside the SaveState/RestoreState pair in Draw. Changing any of it would mix a behaviour change into a rename. Nothing public is renamed, so callers are unaffected. The main risk is mGradientButton being null or pointing at a different instance than uiView. A test, or a manual check, should set Width, Height, X and Y and confirm the native frame tracks them. It should also confirm the gradient still draws only when isShow is true.